In the loopback MCP server's HTTP request handling, the single-message path binds the parsed JSON object to a variable called `message2`. The name is unclear and suggests a leftover from a naming clash. Rename it to something descriptive so the batch and single-message branches read clearly, with no change in behavior.

The handler parses the request body into `document`. An earlier branch handles batches and returns 202 when there are no replies, or 200 with the replies otherwise. When the document is not a batch, the code pattern-matches it as a `JsonObject` named `message2`. It uses that variable to call `DispatchAsync` and to check whether `method` is `initialize`, which decides whether to attach an `Mcp-Session-Id` header. The `2` suffix is probably there to avoid a name already used in the batch branch, such as a loop variable. Because of it, a reader has to wonder whether two different messages are involved.

I'll rename it to `singleMessage`, which says which branch it belongs to and can't collide with names in the batch branch. Renaming the batch-side variable instead would touch more code for no gain. Each use in this method needs updating, and the compiler will catch any I miss. This is a pure refactor, so the existing tests for the single-request, notification and initialize paths should pass unchanged. No new test is needed.